The search form's input box and its not-found counter have misleading names. The multiline box holds whatever the user pastes to search by, which is UUIDs or RFCs depending on the "Busqueda por" choice, yet it is named as if it held only one kind of ID. The counter that the final "Se encontraron {0} comprobantes de {1}" message subtracts counts not-found placeholder rows for both modes, but its name suggests RFC differences. Please give both names that match what they hold, with no change in behaviour, and keep the UI tests working.

Today the search handler reads the pasted list from textBoxListaEFC. It splits the text on stringSeparators, drops empty entries and stores the result in ListaValores. In both the "UUID" and "RFC" branches of the switch on BusquedaPorcomboBoxEdit it checks that same box with String.IsNullOrWhiteSpace. In Callback_GralCallBack2 a local int, NumeroRFCDifer, goes up once for every placeholder row written for a value that was not found. That happens in the UUID path, where the row's razón social columns say "No se encontro el UUID", and in the RFC path as well. The message in finally then shows CantidadComprobante minus that counter against ListaValores.Count().

Neither name says what it holds. The box holds a generic list of values, and the code already calls its parsed form ListaValores. The counter counts values that were not found in either mode, not RFC mismatches. Its own comments already have to explain that it counts UUID placeholders. I will rename the box to textBoxListaValores so it matches ListaValores, and the counter to NumeroNoEncontrados. I am not adding a separate counter per mode or restructuring the message. The single subtraction in finally is correct as it stands, and only the names mislead.

The rename has to reach every place the box is used. The designer field declaration, its construction, the Controls.Add on panelControl1 and the property block all need it. That block sets CharacterCasing.Upper, MaxLength 19000, Multiline, Size and TabIndex, and I keep all of those values. The Name property string changes too. The btnLimpiar_Click handler in the form's other partial file clears the box and must use the new field. The test page object finds the TextBox by field name through Host.Field<TextBox>(Screen, "textBoxListaEFC"). That string is not checked by the compiler, so it has to change by hand, or the List getter and setter fail at run time. I should also search the project for any other string or resource that names textBoxListaEFC, such as a .resx entry. I probably won't find one, but it is worth the look.

Behaviour must stay exactly the same. Input made only of separators still gives an empty ListaValores. Whitespace-only input is still rejected in both modes. The found count still excludes placeholder rows. The message still shows even after an error, because it runs in finally. I am only touching comments that named the old counter or the old box, and I leave their wording otherwise unchanged.

A test should drive the form through the page object's List property. For example, it can enter five UUIDs of which two do not exist and check that the closing message reads "Se encontraron 3 comprobantes de 5". The same check in RFC mode would show the counter still covers both paths. Btn Limpiar should still empty the box, which confirms the reflection lookup resolves the renamed field.